When a database error happens at log-in, the error report should also keep a screenshot of the form in the Errors folder next to the program. Today only the line in Errors.txt is checked, so if the screenshot is silently lost, nothing notices it.

The test DatabaseFailureReachesTheErrorReport deletes Errors.txt and points the UsersTableAdapter at a server that cannot be reached. It then logs in and checks two things: the message box text and the "LogInButton --" line in Errors.txt. ErrorModule also saves a JPEG of the form into an Errors folder. Any failure there is caught and only appended to Errors.txt, so a missing screenshot looks just like success. I am making ErrorModule write the bitmap through a FileStream that it creates and closes itself, instead of handing a path to bm.Save. That probably makes the save reliable, and it releases the file before the test reads the folder.

In the test, I clear the Errors directory up front with a recursive delete, the same way Errors.txt is removed. Then I can pin the count to exactly one *.jpeg. Files left by earlier runs or other tests would otherwise make the count meaningless. File names are stamped to the second, so a second error within the same second would overwrite the first. That does not affect this test, which triggers a single failure.